The wood-texture filter handlers in the `simple_edit` form still carry an old `klp_` prefix. This covers oil painting, pixelate, rotate channel, Gaussian blur, extract channel, gray scale, posterization and salt-and-pepper noise, along with the `ttl_` salt-and-pepper handlers. The prefix is unclear, serves no purpose and makes the names harder to read and search. The `klp_` prefix should be dropped everywhere, so each handler is named only for its texture, filter, mode and role. Every place that subscribes a handler to the preview dialog must use the new name, and the filters must behave exactly as before.

Each wood-texture filter in this part of `simple_edit` follows the same pattern. When a selection exists, it builds a `SelectionOptionsForm` preview, subscribes a `_rect_CheckedChanged` or `_free_CheckedChanged` handler to the checkbox and a `_btn_Click` handler to the button, and renders a small preview through `pic_size_small`. The click handler writes `previewDialog.picture.Image.Tag` back into the selected tab's picture. All of these handlers carry a leading `klp_`. That prefix says nothing about what the method does, and it hides the meaningful part of the name: `wd_oil_painting_rect_CheckedChanged` versus `wd_pixelate_btn_Click`.

What I want is a pure rename. Each `klp_wd_*` method becomes `wd_*` and each `klp_ttl_*` becomes `ttl_*`, and every `+=` subscription is updated to match. I am not touching the bodies. The checkbox branches on `CheckState.Unchecked`, the `reform_24bppRgb` conversions, and the `TexturedFilter` wrapping of `OilPainting`, `Pixellate`, `RotateChannels` and `GaussianBlur(0.5)` with a `WoodTexture` all stay as they are. Keeping the scope to names makes the change easy to review and rules out any change in behaviour.

I considered a broader cleanup. These handlers are near-identical copies that differ only in the filter instance, so one parameterised handler could replace dozens. That is a real refactor with its own risk, because the rect and free variants and the different preview/tab types (`previewDialog` with `ImageTabPage`, `previewForm` with `ImageTab`) would need careful unification. It doesn't belong in a naming change. I also won't rename the `wd_`/`ttl_` tokens themselves, since they distinguish texture families.

The main hazard is that the class is partial and spread over several files. A handler may be defined in one file and subscribed in another. The Gaussian blur subscriptions live here, for example, while its `wd_gaussian_blur_free_CheckedChanged`, `_rect_` and `_btn_Click` bodies live in another file. If any definition or reference is missed, compilation fails, so the compiler will catch stragglers. The opposite failure would not be caught. If any handler is wired through reflection or a string, a missed rename would fail silently at runtime. I need to search the whole project for the `klp_` text, not just rely on the build. Both subscription styles must be covered: method-group `+=` and `new EventHandler(...)` / `new System.EventHandler(...)`. A new name must also not collide with an existing member; a quick check for any pre-existing `wd_*` or `ttl_*` method of the same name is worthwhile.

Beyond this file, the same rename has to go through every file that defines or subscribes these handlers: the Gaussian blur and extract channel file, the posterization and salt-and-pepper file, the gray scale and `ttl_` salt-and-pepper file, and probably others with further wood-texture filters. The menu click methods that open these previews may also carry the prefix and would need a look.

Testing is mostly "it builds and nothing changed". A useful check is a project-wide search confirming no `klp_` identifiers remain. Beyond that, a test should pin down the wiring for at least one rect and one free path. Toggling the checkbox should change the preview image, and clicking the button should replace the tab's picture with the tagged image, which proves each renamed handler is still subscribed.